When a mass mailing is sent while the SMTP server is unreachable, the operator gets no per-recipient failure. A failed send is swallowed silently, so the result list gives no sign of which address failed or why. Each recipient whose message could not be sent should appear in the result with the error text. The mailing should then not be reported as completed, so operators can see and retry failed deliveries.

In the DAL's MailManager, the loop that calls client.Send for each message has a bare catch. That catch only sets isException = true and drops the exception. It adds nothing to info.MailMessages for that recipient, so the caller has no way to tell which address failed or why. I want to catch Exception ex and add a V_MailMessage for that message row, flagged as an error and carrying ex.Message. The existing isException handling stays as it is, so a failed run still stands apart from a clean one. I'm not swallowing the failure more quietly, and I'm not aborting the loop, because the other recipients should still get their attempt and only the failed one should be reported.

The mail tests use the local postfix receiver, and one test already stops it for a while. I'll add a second test that does the same. It adds a member with a unique address, stops postfix, runs SendMailing through the Scenario in its own domain, and restarts postfix in a finally so later tests aren't broken. The test pins down two things: the result lacks "Рассылка сообщений выполнена", and an entry starts with the address followed by " Ошибка:". I'm inferring that the card formats error entries that way; I still need to check how it renders V_MailMessage errors. The class comment should now say two tests stop the receiver.